The registration popup no longer builds against the reworked caching and capture-permission APIs. The checklist-configuration retry passes argument names that the cache's Update method does not accept, and the capture access check compares against an outdated enum. The popup must compile again and behave as before: show the 360 and photo options only to users with capture access, and retry forms in the background when they fail to load.

Two spots in the popup use the old surface. When building the segmented control options, it compares CaptureUtilities.GetAccessLevel for Image360 and Photo against CaptureLevelEnum.None. The access level is probably now an APP_CaptureAccessLevelEnum, whose "none" member is NoAccess, so both comparisons move to that. I'll check that NoAccess is the only value meaning no access; otherwise an option could appear for a user who cannot capture. When forms can't be retrieved, the popup shows the alert and calls ChecklistConfiguration.Update with userInitiated, force and notifyUser. The shared cache base now exposes Update(loadFromCache, force, triggerUpdate), so those names no longer bind.

The intent is a forced retry from the server, not a cache read. That maps to loadFromCache false, force true, triggerUpdate true, the same call the folder-count handler in the caching code makes. Those happen to be the defaults, but I'll still name all three so the intent is visible at the call site. The early return stays, so the user still has to tap again. A test should check that the options are hidden when access is NoAccess and shown otherwise, and that a failed forms load starts a server update.